When the screen is rotated or the fragment is otherwise restored, the node image comes back at its old saved dimensions. It does not fit the current fragment width. The restored image should be resized to the present width, keep its aspect ratio, and actually show at that size.

In the restore branch, imageViewWidthPx and imageViewHeightPx are read straight from savedInstanceState. The comment says these values are never written into imgView's layout params and only go to the loader. After rotation the fragment width changes, but the saved size is from the previous orientation. So the loader decodes at a stale size, and the view keeps whatever its layout gives it. That is why the image is wrong after restoring.

Instead of trusting the saved numbers, I'll recompute the size the same way a fresh layout would. I take the aspect ratio from nodeImage.SizeY over nodeImage.SizeX, set the width to fragIntWidthPx, and derive the height from the ratio. Then I write both values into imgView.LayoutParameters so the view and the loader agree. A few things still need a look. A zero SizeX would divide by zero. LayoutParameters must be non-null at this point. The saved keys are probably now unused on restore. A test should rotate the screen and check the view size against the new width and ratio.